When the app runs on Mono, clicking a row in the dentists' schedule grid on the configuration screen acts on the wrong row. The previous selection gets loaded, and the click-again-to-deselect toggle misfires. The click should act on the row the user actually clicked, as it does on Windows.

Today dgvHorariosOdontologos_CellClick does all the work inline. It compares e.RowIndex with rowIndexSeleccionado, so a second click on the selected row clears the selection and the fields, and it fills the fields otherwise. On Windows, CellClick fires after the grid has moved its selection to the clicked row. Mono raises it at mouse-down, before the selection moves. The handler therefore runs against a stale selection, and the grid's own selection change afterwards can undo whatever the handler just cleared.

I don't want to reorder the logic or rely on MouseUp. Instead I'll keep CellClick as a thin entry point that uses BeginInvoke to post the existing body, moved unchanged into dgvHorariosOdontologos_ClicTrasLaSeleccion. By the time it runs, the selection has settled on both platforms. The same defer goes into the other grids with click-toggle behaviour. Where a SelectionChanged handler reads SelectedCells(0), it should move to SelectedRows, so it reads the row's id cell instead of whichever cell happens to be selected.

The test should click row 0 three times. The first click fills txtHorarioDesde. The second leaves the empty mask "  :" and zero selected rows. The third selects the row again.